The shop-screen tests do not open the shop, the offer window or the profile the way a player does. They call the controllers directly, which skips the buttons in the location's right menu. A broken Shop, Offer or Profile button would therefore go unnoticed. The tests should reach these screens by tapping the right-menu buttons. The offer test should also check that its window closes, and that taking the offer delivers all of its loot. The flag shop has no in-game button yet, so it is the only screen that may still be opened directly.

At the moment three tests open their screens by calling code. `TheShopSellsAGoodOnlyForItsPrice` calls `ShopController.Show(false)`, standing in for `MenuWindowController.GoToShop`. `AnOfferIsTakenForItsPriceOnce` pushes `GUIType.OfferList` through `GUIController.I.Push`, then taps an entry in that list. `WearingAnItemTakesOffTheWornOneOfItsKind` calls `ProfileController2.Show()`. The class summary still says that where a location has no button to a screen, the test calls what the button would call. The location's right menu probably has Shop, Offer and Profile buttons under `UI Root/Camera/RightMenu(Clone)/Grid` by now. If so, that excuse no longer holds, and the tests miss the real entry point.

I will replace each direct call with a typed tap on the matching right-menu button, run inside the same `Run` call as the following frames. This beats keeping the calls and adding a separate button test. The point is to exercise the path a player actually takes, and one tap covers it with no duplication. Once the direct calls are gone, nothing in the file needs `Assets.Scripts.GUI`, so that using directive goes too. I will rewrite the summary to say the flag shop is the one exception: it has no button, so its test opens it the way a `SwitchGUIButton` to it would. I should still check that the flag-shop test elsewhere in the file does not depend on the removed using.

The offer test changes the most. The Offer button opens `OfferWindow` directly instead of going through an offer list. That means the tap on `entry_00999998` goes away, and so does the later check that the entry has disappeared from the list. The window still has to show the timer, the "Assault rifle" loot label and the price "10". After that I will tap `OfferWindow(Clone)/Close` and assert the window is gone, so closing is covered. Then I add the 10 diamonds, reopen the window through the same button, and tap `BuyButton1`.

On the timer, the old assertion pinned the seconds digit to "1439:59:5". How much time passes before the window is read now depends on the tap and the frames that follow. Pinning that last digit would make the test depend on timing, so I will stop the assertion at "1439:59:". That still proves the timer comes from the offer's data and is counting down.

For the purchase, the existing checks stay. The window must be closed, diamonds back to zero, one `Items[11]` in the warehouse, and no active offers. I will add that `Items[31]` has a total of 5. The old test only looked at the rifle, so it would not catch a take that pays but delivers only part of the loot. That count assumes the test's offer data holds five of that item, which I should confirm in the fixture.

The profile test keeps its setup: it adds `Items[26]` and reads the pistols, armour and bullets pages. The only change is that the inventory now opens by tapping `RightMenu(Clone)/Grid/Profile` before the 30 frames. The shop test keeps its assertions on the "Supplies" filter and the rifle title, again with the button tap first. For all three screens, the tests should pin down that the button opens the screen in one tap, and that the screen then behaves exactly as it did when opened directly.